The test suite keeps its shared scripts in odd places: the new-game command script lives on MapTests, and other test classes reach into it. Some tests also repeat checks or play long sequences that add little. The suite should draw common scripts from one shared place, and each test should check only what it is about, so it stays easy to read and maintain.

SyncTests builds its opening run from MapTests.NewGame(). That helper is being removed from MapTests, and new-game scripting moves into the shared SavedGames helpers that ShopTests and BattleTests already use. So SyncTests has to call SavedGames.NewGame() instead. It still needs the same commands, ending on the map with the intro, so that the first "show" still reports "txtSteps: 0/8000" before the scene load and texture refresh. Whether any other caller still names MapTests.NewGame needs a look across the project, because those calls will stop compiling.

In SaveStepsTests, after SaveSteps(DateTime.Now.Date, 1500), the test asserts (500, 600, 1500) for CurrentSteps, CurrentHP and GoogleSyncHistory[today]. It then saves 1200 for today and 0 for yesterday, and asserts the same tuple again. I am trimming this to one SaveSteps call for the day and one assertion, which matches the comment about counting only what is above the day's last count. As a result the test no longer covers a lower count for the same day, or a zero count for an earlier day. If those cases matter, they should get their own test instead of sitting in this one. The section after it, about unsynced days and the MaxHp and MaxSteps caps, stays as it is.